Several methods in the R251M calendar item classes first declare a local as null and then assign the new object on a separate line. Examples are the two Clone methods, ToString and Create_FreeItem. The extra step adds noise and makes these small methods harder to read. Tidy them so each local is initialised where it is declared. Behaviour must stay exactly the same.

In CalendarTable_Item.Clone, CalendarData_Item.Clone, CalendarData_Item.ToString and CalendarData_Item.Create_FreeItem, a local (clone, helper or newFreeItem) is declared and set to null. The very next statement then assigns a freshly constructed object to it. The null is never read, so the split is pure ceremony. I fold each pair into a single declaration with the constructor call as its initialiser. I keep the explicit types (CalendarTable_Item, CalendarData_Item, StringBuilder) instead of switching to var, so the style stays close to the surrounding code. The existing "Create new object" comments remain where they are.

Nothing observable changes. The same constructors run with the same arguments: no argument for the table item, bIndex_This in the data item's Clone, and iIndex in Create_FreeItem. The same fields are copied, and ToString produces the same formatted text. There are no edge cases beyond making sure no branch depended on the variable starting out null, and none does here. The same pattern probably appears elsewhere in the project and may be tidied alongside this, but each occurrence needs its own look. Existing tests of Clone, such as field-by-field equality and a distinct instance, and of ToString output should keep passing unchanged. That is the only check worth pinning down.